Several methods in this agent class (`Init`, `Cleanup`, the `GetAlive` override and one more catch handler) wrap their bodies in extra brace blocks that do nothing. The code also has uneven indentation, so it is hard to see where the try/catch and if/else branches start and end. I want these methods flattened and indented consistently so their control flow is obvious at a glance. This is a readability cleanup only: return codes, callback registration, logging, rethrow and the NIO fallback must behave exactly as they do today.

Right now `Init` declares `ar` and then opens a bare block. Inside it, it calls `CheckInit()` and, when the result is `AgentReturn.OK`, calls `AddCallback()` and opens another bare block around a try. That try returns `m_oLocalDrivesChange.LocalMapDrivesIsOpening()`, and its catch logs through `DbgOut` with string 3756 and rethrows. When the result is not OK, the else branch returns `ar`. `Cleanup` has the same shape: a bare block holding `ar`, `CheckCleanup()`, a try that returns `LocalMapDrivesIsClosing()`, and a catch that logs 3765 and rethrows. The `GetAlive` override opens a bare block after declaring `oStateChange`, and its try/catch inside that block is indented one level deeper than the block itself. One more catch handler wraps its `DbgOut(ex, ...3895)` and `throw` in a redundant pair of braces.

None of these blocks scopes anything that matters. No name declared inside them collides with one outside, and none of them marks a lock, `using` or `checked` region. They are leftover structure and only add nesting. The misaligned try in `GetAlive` is the worst case, because it looks as if it belongs to a construct that doesn't exist.

I'll remove each bare block and re-indent what it held by one level, without changing statement order. In `Init` and `Cleanup` I'll also fold the declaration and assignment of `ar` into one line, `AgentReturn ar = CheckInit();`. Moving `ar` in `Cleanup` from the inner block to method scope is harmless because no other `ar` is declared in that method. I could go further and turn the if/else into an early-return guard, or pull the repeated log-and-rethrow catch into a helper. I'm leaving both alone. A guard clause changes the visible shape and makes review harder, and a helper would alter what `DbgOut` sees and where the rethrow comes from. Keeping the explicit `else return ar;` also keeps the existing comments valid where they sit: the note that a refusal from `CheckInit` goes back to the client unregistered, the note about registering before opening, and the note that `AddCallback` sits inside the try in `GetAlive`.

There are a few edge cases to watch. Every code path in `Init` and `Cleanup` still ends in a return or a throw, so the compiler's reachability analysis still holds. In `GetAlive`, `oStateChange` still starts as null. The final `DbgOut` with 3857 and the null check against 3882 still runs after the try/catch and before the return. `AddCallback()` must stay inside that try, so a failure there still produces a fresh `StateChange` with `actState` set to `AgentState.AgentState_NIO` instead of propagating. In `Init`, `AddCallback()` stays outside the try, as it is today.

Nothing else has to change. No signatures, string-table IDs or callers are touched, and the other parts of the file keep their layout.

The tests should pin down current behaviour, since that is exactly what must not move. When `CheckInit` returns a non-OK code, `Init` returns that code and registers no callback. When it returns OK, `Init` registers the caller and returns whatever `LocalMapDrivesIsOpening` returns. If that call throws, the exception is logged and rethrown unchanged. `Cleanup` needs the same checks without any callback registration. For `GetAlive`, an exception from `AddCallback` or from the bridge should yield a non-null `StateChange` in the NIO state. When `m_oLocalDrivesChange` is null, the call should fall through to `base.GetAlive`. The handler that logs 3895 should still rethrow.